A CUIParser created without explicitly setting RootElementName has no root element name, so any parser built outside the menu-package path cannot find or write the CustSection root. Every parser should default to the standard "CustSection" root so callers don't have to remember to set it.

Today `_rootElementName` starts out null. The only place I can confirm it gets set is the static `Parser(CustomizationSection)` factory, which assigns RootElementName = "CustSection" alongside MenuPackageSerialization. Any other construction of CUIParser, such as a plain CUI file read or write, probably relies on the caller to set it too. If a caller forgets, the parser ends up matching or emitting a null root name. The name is the same in every case I know of, so it belongs as the field's default rather than being repeated at each creation site.

I'm initializing the field to "CustSection" and dropping the now-redundant assignment from `Parser`. The RootElementName setter stays, so callers that need a different root can still override it. I still need to check the other creation sites for explicit assignments that become redundant, and whether anything relies on null meaning "unset". A test should pin that a freshly constructed parser reports "CustSection" and that a menu-package round trip still reads and writes that root.